Screen singletons are reached through a `_pInstance` member whose name follows the private-field underscore-and-p prefix style, even though many gameplay classes use it as public API. Callers such as the chest trigger, tiles, the workbench and the resource flyer should all reach the screens through one conventionally named public accessor. The goal is a consistent, readable way to get at screen singletons, with chest open and close behaviour left as it is now.

In Chest, OnTriggerStay checks whether the chest overlay is already showing. CloseScreen hides the overlay only when it is showing this chest. Open gives the reward right away when there is no ad placement or no overlay instance, and otherwise gives the chest to the screen and shows it. Each of these paths reads `ScreenOverlayChest._pInstance`. The accessor is being renamed to `Instance` on the screen types, probably in a shared base. Once it is, every reference here will fail to compile. I'm switching each one to `Instance` and keeping the null checks, the `_pIsShowing` and `_pChest == this` conditions, and the cooldown check exactly as they are. Only the accessor's name changes, not its logic.

I could leave a `_pInstance` alias in place for old callers, but that keeps the confusing name around. A straight rename is better, with every caller updated together: Tile, GameManager, WorkbenchItem, ResourceManager and any others. The remaining `_p` members on the screens, such as `_pIsShowing`, `_pChest` and `_pTile`, stay untouched in this pass. A clean compile is the main check. After that, a quick play test should confirm that an ad chest still opens its overlay, that leaving the trigger closes it only for the right chest, and that it does not reopen before `REOPEN_COOLDOWN` has passed.